Equality checks through the generic comparer misbehave for the JSON wrapper model types: when a wrapper is handled as its base model, as in collections or dictionary keys, the comparison does not use the wrapper's own raw-JSON equality. Wrappers should compare correctly wherever the base model is expected.

Each JSON wrapper, VcenterComputePoliciesCapabilitiesInfoJsonWrapper here, derives from its model and only implements IJsonWrapper. It holds a raw _jsonString and every typed property throws. The base model probably implements IEquatable of itself with a non-virtual Equals that reads those typed properties. So when EqualityComparer, List.Contains or a dictionary compares through the interface, the call likely goes to the base comparison and not to the wrapper's own Equals, which either throws or gives the wrong answer. Making Equals virtual on every generated model would be far more intrusive.

Re-declaring IEquatable of the base type on the wrapper makes C# re-map the interface to the wrapper's public Equals of that type. That overload still needs a look to confirm it exists and compares the JSON. The same declaration goes on every wrapper. The short IEquatable form needs a using for System in this file, while some others spell out System. A test should call EqualityComparer of the base type on two wrappers with equal JSON and expect true without an exception, and expect false for different JSON.